The same window keys are defined several times over. Config, GlobalConstants and GlobalCode each carry their own copy, for example Config.FormKey_FormStockHAList, GlobalConstants.FormKey_StockHAList and GlobalCode.FormKey_2022. The quote-routing and trade-window code picks among them at random, so nothing guarantees that a comparison against the active market form, or a lookup by key, uses the same number the form reports for itself. I want one shared, named definition per window key, with the call sites pointing to it. That way page selection and "is this window open" checks cannot drift apart.

Right now this handler routes a selected instrument to a quote page. It compares GlobalValues.activedMarketFormKey against keys such as Config.FormKey_FormMarketSelfList, Config.FormKey_FormStockHKList, Config.FormKey_FormStockHAList and Config.FormKey_FormFuturesCNList. It then fetches the form with getFormByFormKey and calls SelectMarketByStockInfo on it. The trade-window openers further down use FormIsExist on Config.FormKey_FormTradeStockAM, FormTradeStockCNNew and FormTradeSpotGoldNew to decide whether to build a new form. Other files do the same job with GlobalConstants.FormKey_* and with numeric names like GlobalCode.FormKey_2001 and FormKey_2010.

The problem is not a single wrong value. It is that the same identity lives in at least three places. Every branch here relies on the stored active key, the key passed to getFormByFormKey, and the form's own key all being the same number. If any copy drifts, a branch silently stops matching. The self-list fallback, the HK/AM/KRX routing to the HA list and the "open once" guard on the trade windows would then misbehave, and nothing would throw. The `as` casts would also turn a wrong lookup into a null dereference.

I am putting the keys into BaseLib's GlobalFormIDDefine, next to SystemAbnormalMessageForm. Each entry is named after the form class and holds the value the form returns as its own key. For example, FormMarketSelfList is 2010, FormStockHKList 2001, FormStockHAList 2022 and FormFuturesCNList 2012, and the trade windows take 1016, 1047 and 1055. I could have promoted Config as the single source instead, since this file already leans on it. But the other call sites sit in code that references FenneLio forms and GlobalConstants, and a base library is probably the one place every project can reach. Naming the entries by form rather than by number also reads better than FormKey_2001 at the call site. The existing key classes should be redirected to these constants rather than deleted. That way any caller I don't touch keeps compiling and gets the same value. Which classes still need that redirection is something I have to check across the project.

The conversion is deliberately partial. Config.FormKey_FormFuturesList, FormStockCNList, FormStockAMList and FormStrategyList stay as they are in this handler, because they have no entry in the new set yet. FormStrategy (1049) is a different window from FormStrategyList, so I must not merge the two. The conversion is only correct if each new constant equals the value the old Config or GlobalConstants member held. It must also match whatever writes activedMarketFormKey, which probably comes from the form's own key. I need to confirm the types line up as well. If the old members were strings or a different numeric type, the equality checks against activedMarketFormKey would change behaviour or stop compiling.

Beyond this file, the sibling files that compare against GlobalConstants.FormKey_* and GlobalCode.FormKey_* move to the same constants. Those include the tab-type mapping for the HA list, HK list, futures CN, spot gold and the AM trade window, plus the login guard that deactivates the HK list. Keys like GlobalCode.FormKey_2000 and FormKey_2011 and GlobalConstants.FormKey_ShZdMarketAll have no new entry and stay for now. Each form's own key method should ideally return the shared constant too, but whether it already does needs a look.

A test should assert that every new constant equals the key its form reports and the old member it replaces. With the HA list active, an HK, AM or KRX instrument should still select there, or fall back to the self list and then to the full search. With the futures CN list active, a FuturesInner instrument should still route to it. Opening the AM, CN or spot-gold trade window twice should still create only one form.